When a mill has been put back into the inventory from the layout screen and another mill is then built, the new one is numbered as if it were the first copy. It gets the same copy number as the stored mill. Copy numbers should count the copies in the inventory and those under construction, so each copy of a building stays distinct.

Today, when construction finishes, the environment system calls the model's AddNewBuilding with only the reference position and building data. The map save then sets PlaceTime to GetSameBuildingAmount plus one, which probably counts only buildings placed on the map. A mill that was recycled into the inventory drops out of that count. So the next F100 comes out as copy 1 again and clashes with the stored copy. Counting only at completion time would also miss copies whose construction has started but not yet finished.

Rather than widening the count inside the map save, I want the number decided when construction starts and carried through. The finishing path would pass saveData.PlaceTime into EnvironmentModel.AddNewBuilding and on into the map save, and the map save would stop counting. The doc comment should describe the number as one more than the copies placed, in the inventory and under construction at start. I still need to confirm that construction start really fills BuildSaveData.PlaceTime that way. The test should recycle the mill at (11,10) through the layout screen, check the inventory holds one F100, rebuild it at the same cell, wait out the build time and expect PlaceTime 2.